Two bugs in the conversion helpers. Converting a list of models to a DataTable fails whenever the model has nullable properties such as int? or DateTime?, because a DataTable column cannot be typed as Nullable<T>. Separately, reading a big-endian float, int or short from a byte buffer scrambles the caller's buffer: the bytes at that offset end up reversed afterward, so a second read of the same data returns garbage. Both conversions should work without surprising the caller.

The list-to-DataTable method builds one DataColumn per public property, using the property's type directly. DataColumn rejects Nullable<T> as a column type, so any model with an int? or similar property throws before a single row is added. The fix is to unwrap the nullable with Nullable.GetUnderlyingType and fall back to the property type when it returns null. Null values then still fit, because a DataColumn allows DBNull by default. I still need to check how the row-filling code below writes null property values, since it probably needs to store DBNull.Value rather than a plain null.

The byte readers for float, Int32 and Int16 handle the translated (big-endian) case by calling Array.Reverse on the caller's array in place and then calling BitConverter at startindex. That mutates input the caller owns. Reading the same offset twice, or sharing one receive buffer across several parsers, gives a different answer the second time. I could reverse the bytes back after converting, but that is still a write to shared data and is fragile if an exception occurs in between. Copying the 2 or 4 bytes into a small temp array, reversing that, and converting from index 0 leaves the input untouched. The untranslated branches already read in place without modifying anything, so they can stay as they are.

Tests should pin down that the source buffer is byte-for-byte unchanged after a translated read, that two consecutive translated reads return the same value, and that a model with nullable properties, including null values, converts to a DataTable whose columns carry the underlying types.